In the checks controller, some local names hide what they hold. The slide swap keeps the displaced tile in `mem`, and the victory check builds its result in a misspelled `cheker`. Readers can't tell what these mean without tracing the code. Rename them to say what they are, with behaviour unchanged.

When a tile slides, the code swaps positions with the empty slot. It then swaps the array entries through a temporary `mem` that holds whatever was at `tiles[emptyTileNumber]`, which is the empty tile. In the win check, `cheker` starts true and goes false if any object in `winnigTiles` has a `CheckerEnergySourse` whose `isActive` is false. Victory fires only when the list is non-empty and that flag is true. Neither name says this, so I'm renaming them to `emptyTile` and `allTargetsLit`.

This is a pure rename of locals. The swap order, the `EnergyProliferate()` call, and the non-short-circuit `&` in the victory condition stay as they are. I'm leaving the misspelled field and type names (`winnigTiles`, `CheckerEnergySourse`) alone, because renaming those reaches other files and serialized data. Nothing outside this method reads the locals. No new test is needed beyond the existing behaviour: a slide swaps the tiles, and victory still requires a non-empty target list with every target active.